The GEG proof and the Baden-Württemberg EWärmeG proof in the report should only be printed when the program runs with a German (Germany) localization. Today the check asks for the bare code "de", so these German-law sections do not follow the Germany-specific setting. The same concern applies to the "renewable energy" law row for the boiler and the BAFA eligibility row for heat pumps, whose language test is a hard-coded literal. The German-law content should appear for exactly the intended localization.

In the main report sequence, ReportGEGBundesweit and ReportGEGNachEWaermeGB run through RunIfTrue only if their profile flag is set, BerichtMitVdi4650 is set, and Preferences.Localization.TwoLetterCode equals "de". GEG and EWärmeG are German laws, and the localization I want to match for them is "de-DE". So I change both comparisons to "de-DE". The property is named TwoLetterCode, but the comparison only makes sense if it can return a culture name like "de-DE". I still need to check what it actually returns. If it only ever returns two letters, this condition would never be true and both sections would disappear.

Two more places gate German-only rows with _options.GUISpracheTwoLetterCode.ToUpper() == @"DE". One is the KesselErfuelltGesetz row in the boiler table, the other the BAFA-eligible heat pump row. Rather than keep a second hard-coded literal, I compare against the existing EnergieSparen.Strings.deutsch. That keeps the definition of "German" in one place. It also leaves the rest of each condition and the rows themselves unchanged. The comparison uppercases only the left side, so I need to confirm that the constant's value is uppercase and what culture form it holds. Otherwise these rows would silently stop printing. I leave the wider structure alone: the VDI 4650 dependency and the RunIfTrue wrapper stay as they are.

A test should pin down four cases. With the GEG flags and VDI 4650 on and localization "de-DE", both proofs print. With plain "de", another German variant, or a non-German localization, they do not. With GEG set but VDI 4650 off, nothing prints. For the boiler and BAFA rows, a test should show that they appear for the German GUI language in any letter case and are missing for other languages.